In the focus handler that clears the chart's adorners, the adorner layer is checked for null twice in a row: once to set the selected anchor and once to return early. The logic is hard to follow. I want one early-return guard with behaviour left exactly as it is.

Right now the handler gets the adorner layer for the sender. If the layer is not null, it calls SpreadsheetElement.SetSelectedAnchor on the ancestor ItemsControl, passing null. Then it separately returns when the layer is null. The two conditions are exact opposites, so the control flow is already "bail out when there is no layer, otherwise update the anchor and handle the adorners". The duplicated test just hides that.

I'll move the anchor update below the existing early return and drop its own if. The chart comment moves with it. An element that has left the visual tree still gets no anchor change and no adorner work. An element with a layer still gets the anchor set and then its adorners looked up, in the same order as before.

Nothing else needs to change. A test should pin down two cases. With a null layer, SetSelectedAnchor must not be called. With a layer, it must be called once with null before the adorners are processed.